The add/edit car dialog uses local variable names that are hard to read. Some carry a "tmp" prefix (tmpCustomer, tmpCar). Others are named after a particular form even though they hold something more general: a created child form is called frmSelectCustomer, and the picker result is frmCheckCustomers. These names make the owner-loading, save and customer-picker code harder to follow. They also hint at a temporary or special-case role the values do not actually have. The locals should have plain, descriptive names that match what they hold, and the dialog's behaviour should not change at all.

The dialog has three areas that use awkwardly named locals. When owners are loaded, each carOwner.OwnerID is used as key and condition for a query, and the returned Customer goes into tmpCustomer. If it is not null, it is added through AddCarOwnerRowItem. On save, a Car is built from the text boxes into tmpCar and passed to a QueryManager<Car>. Its fields are added as NUMBER, BRAND, VINNUMBER, ENGINE, COLOR and DESCRIPTION. For a new car, tmpCar.Number is later used as key and condition to read the row back. The owner picker has two more such names: the caller's out variable is frmCheckCustomers, and OpenDialog names the instance it creates frmSelectCustomer.

None of these values is really temporary. tmpCar is the car being saved, and the row is looked up again by its Number. The "tmp" prefix wrongly suggests a throwaway copy next to some other, real object. The form names cause a different problem. OpenDialog creates its instance from whatever Type it is given, and the cast to frmCheckCustomersDialog can yield null. Calling that instance frmSelectCustomer implies a specific form type that the code does not guarantee. In the caller, the out parameter is already called dialog in OpenDialog's signature, so frmCheckCustomers is a second name for the same thing.

I plan plain renames. tmpCustomer becomes customer, tmpCar becomes car, frmCheckCustomers becomes dialog, and frmSelectCustomer becomes child. I considered bigger cleanups the code seems to invite, such as making OpenDialog generic or removing the GC.Collect call. Both would change behaviour or signatures, which this task should not do, so the rename stays mechanical. I also considered a longer name like newCar, but in edit mode the same variable holds the edited values for an existing car, so car is more accurate.

The main risk is a name collision. The class has a field _car, and the new local car differs from it only by the underscore. Every use of _car has to stay as it is. Those uses are the null check that picks edit mode, the ID key and condition from _car.ID, and the later assignment that makes further saves count as edits. Only the former tmpCar references move to car. In the caller, dialog is a local in the click handler. OpenDialog's out parameter has the same name but sits in a different method, so they do not clash. Inside OpenDialog, child does not shadow any parameter, since the parameters are core, type, parentPanel and dialog.

Nothing outside this file should need to change. These are all method locals, and OpenDialog's signature stays the same. The comments near these spots describe behaviour rather than variable names, so they remain correct. The one rule is that every use of a renamed local is updated at the same time, so nothing still points to a name that no longer exists.

No behaviour changes, so tests only need to confirm that nothing moved. Saving a new car should still insert the six fields and read the row back by its plate number into _car. Saving again should use the ID path. Opening the customer picker and pressing OK should replace the owner list, while cancelling should leave it as it was. Loading a car with owners should still list each customer that is found.